In the jewelry combine panel, upgrading the selected main jewelry leaves the panel in a wrong state. The switch to leveling, upgrading or "nothing" mode happens right away, but the upgraded jewelry only takes its new type and level two seconds later, once the upgrade animation ends. So the mode and its candidate list are built from the old jewelry. Also, when the grid is rebuilt while the main jewelry should stay selected, that jewelry gets a fresh duplicate sprite instead of keeping its own. After an upgrade, the panel should match the upgraded jewelry, with no duplicates.

Today Combine_OnUpgradeConfirm starts WaitSecondsAndUpdate to apply the new field and level to old_jewelry and m_mainJewelry after a two-second wait, so the tween can finish first. In the same frame, though, it picks a mode from jf.m_levelable and jf.m_upgradeable and calls Combine_EnterLevelingMode, Combine_EnterUpgradingMode(old_jewelry) or Combine_EnterNothingMode. The flags come from the new field, but the sprites still carry the old data. Whatever those mode functions read from the sprites is stale, and that is probably the source of the mismatched candidate list.

I want the mode entry to wait until the sprites are updated. The mode itself could be moved inside the coroutine, but then the coroutine would depend on combine-specific logic. Instead I'll give WaitSecondsAndUpdate an optional VoidDelegate that runs after both SetInfo calls, and pass a delegate holding the same three-way branch. The default of null keeps any other caller of the coroutine working unchanged. old_jewelry and jf are captured by the delegate; both are locals captured as variables, so the delegate reads whatever they hold when it runs. The multimap removal, m_grid.Reposition() and InvalidatePassiveInfo still run immediately. One edge case: if the coroutine is stopped before the two seconds pass, for example because the object is disabled, the mode is never entered. That is worth keeping in mind.

The second problem is in the grid-building loop. For each id_level it creates kv.Value new sprites from m_jewelryTemplate. When keepMainJewelry is set and m_mainJewelry.m_source is the same kind of jewelry, the existing source sprite should be reused instead. Its key comes from JewelryData.GetKeyFromIDLevel on its field id and level, so it matches only after the delayed SetInfo, which is another reason to defer the mode entry. In that case I put the existing sprite back into the multimap and start the creation loop at 1, so the total for that key stays kv.Value. The null checks on m_mainJewelry and m_source have to come before the key comparison. Only one sprite is reused, and only for the matching key.

A test should upgrade a main jewelry and check that, after the delay, the panel is in the mode implied by the new field's flags. It should also check that the entries under the main jewelry's key number exactly kv.Value, with the original source sprite among them, and that no extra sprite is created for it.